The boss tests leave two gameplay rules unchecked. A boss that has already lost some health but is still standing should be beaten at once when it enters a kill zone and be left ready for its finish. The hit that breaks the mecha's shield should be fully absorbed, leaving the mecha's health unchanged. Both rules need test coverage so that a regression is caught.

The boss tests already check a lot of boss behaviour, but a few things are missing. None of them puts a damaged boss into a DamageTrigger volume. The mecha shield test wrecks three parts and lands a 10-point hit through Hit, then checks isInvincible and the foot jets. It never looks at healthCurrent. So a kill zone could deal only ordinary damage to a wounded boss, or the breaking hit could leak into the mecha's health, and no test would fail. I am only adding tests here, not changing gameplay code. How DamageTrigger handles bosses still needs a look to confirm these tests pass as written.

For the kill zone, I build a zombie boss with 300 health, hit it for 90, and assert that OnFinishMode is still false. That proves the boss is wounded but not beaten before the zone exists. Then I build a trigger BoxCollider with a DamageTrigger at the boss's position, wait two frames for the trigger to fire, and assert that OnFinishMode is true. For the mecha, I read healthCurrent just before the breaking Hit and compare it right after, before Frames(5). That way the check looks only at that one hit, and whatever happens in the following frames cannot affect it.